In this XML-bound class, the GeneralLiabilityClassification and CreditOrSurcharge collections and the optional ContractorsUnderwritingQuestions child carry no element metadata. As a result they are probably left out of serialization or parsing, or handled wrongly. They should round-trip as XML elements like the class's other members.

These three properties have no element-info attribute, so whatever reflection-based reader and writer drives this class probably skips them or cannot place them in the element sequence. GeneralLiabilityClassification and CreditOrSurcharge are collections of XmlObjectCollection type. ContractorsUnderwritingQuestions is a single child, and its doc comment already calls it optional: a null value means the element is omitted. I plan to mark each one the way its shape calls for. The two collections get ElementInfoSeqClsCol and the optional single child gets ElementInfoSeqClsOpt. Each uses its own name as the XML element name, an empty namespace string, and XmlElementType.Element. I am not adding custom serialization code, because that would bypass the framework.

I still need to check how the other annotated members of the class fill in the namespace argument, and confirm that sequence order comes from declaration order and not from an explicit index. A test should round-trip an instance that has several classifications, several surcharges, and the questions set, then check element names and order. A second case should set the questions to null and confirm that no element is written for them.